When an inventory item doesn't have enough stock, the error-building code stores the composed text (origin, title and date) in a local called `product`. That text is only a display label, not a product. The name should say what it holds so readers don't confuse it with product data. The user-facing message must stay exactly the same.

On insufficient stock, the code builds a description from the cargo reception's source title, falling back to the temporary shipper name and then to "نامشخص". It appends the item title when one exists and a Persian-formatted date taken from the manifest's cargo date or creation date. It stores the result in `product` and throws an exception that embeds it. The name suggests a product entity, which it is not. In a service that probably handles product objects elsewhere, that invites misreading and could easily collide with other identifiers later.

I'll give the local a name that says it is a label and keep the interpolation and the exception text exactly as they are. This is a pure rename with no behavioural change, so the fallback order and the date formatting stay untouched. A test only needs to confirm that the thrown message for a shortfall still contains the origin, optional title and date in the same format.